The enums in the position model have been given more descriptive member names: notation kinds, supported file extensions, decorator types, rotations, colours, and board columns and rows. The main editor form still uses the old names, so the project no longer builds. The form has to be brought in line. Copying a position as notation or HTML, the notation label, opening and saving files of each supported kind, and finding a position in the database must all keep working as they do today. The form must reference the model only through its current vocabulary.

The main form currently passes NotationTypes.Fen to GetNotation in four places. The first is the HTML clipboard fragment, which builds the img tag for the remote diagram generator. The others are the plain-text CopyAsNotation, the lblFEN label refresh, and the database search loop, which compares each PositionInfo's notation with f.SelectedNotation. Separately, the load routine and the save routine each branch on Extensions.SupportedExtension.Scp, Scpx and Pbp to pick the reader or writer for the file type returned by GetSupportedFileTypeFromFilename.

The need comes from the model side. The notation member is now AccademiaDelProblema. The extension members are now ScacchiPainter_1_5, ScacchiPainter_2 and Problemiste, names that describe the format and not the file suffix. Other forms are being moved the same way for DataReceivedTypes, ModifyTypes, DecoratorType, PieceColors, CellColumns and CellRows. Until this form follows, it refers to members that probably no longer exist, and the build fails.

I will do a direct one-for-one substitution at each reference site. I could add aliases or keep the old members as obsolete duplicates in the enums. That would leave two names for the same value and hide the inconsistency the rename is meant to remove. I will not touch the control flow. The three independent if-blocks in both the load and save paths keep their try blocks exactly as they are, and only the compared constant changes.

The main thing I need to confirm is that AccademiaDelProblema really is the same notation Fen denoted, and not a different format. If it were different, the HTML diagcode parameter, the clipboard text and the label would change silently, even though the label is still named lblFEN. The search comparison is the most sensitive spot. f.SelectedNotation comes from the search dialog, and it must be produced with the same notation type, or no position will ever match and _currentPositionIndex will never be set. That dialog still needs a look. For the extensions, I need to check that GetSupportedFileTypeFromFilename maps .scp, .scpx and .pbp onto the renamed members in the same way. Otherwise a file could fall through all three branches and do nothing.

A test should pin down a few things. GetNotation with the new member should return the same string the old Fen member gave for a sample position. For each of the three extensions, the filename lookup should yield the expected member, so the load and save paths dispatch to the right reader or writer. A search should find a known position in a small database and set the current index to it. Beyond that, a full build is the real check that every form now uses only the current enum names.